Saving the adjustment to an XML file hands back control before the file is written, and a failure on the worker thread escapes through async void instead of reaching the caller. Callers should be able to wait for the finished file and learn when a save failed.

Right now SaveToFile calls SaveSystemInfoAsync and discards it, and that method is async void around Task.Run(() => CreateAdjustmentXmlDocumentAsync(fileName)). The caller gets control back while the file may still be missing or incomplete. An exception thrown during the write never reaches the caller; it goes to whatever handles unhandled async void errors. The doc comment even says so. The fix that fits is to make SaveSystemInfoAsync return Task and have SaveToFile return that task. Blocking with .Wait() inside SaveToFile would freeze the UI thread and wrap errors, so returning the task is the better choice.

This breaks the void signature, so callers have to change. The view model's ExportEepromAdjustmentToXml becomes an async void event-style handler. It awaits the save, shows the error with the file name on failure, and only then reports "Adjustment file written". The properties exporter has the same problem and should get the same treatment. Tests can then await the save and load the file right away instead of polling. A test should also pin down that a failed save faults the returned task.